The Pago Aprobar screen, like several other Garvefen forms, passes bare numbers to the audit and record-navigation calls. It writes 53 as the module, 6 for the opening audit event, 7 for the closing one, and 5 to ProximoId. Nobody can tell what these values mean without looking up the definitions, and one form already mixes a named module with a numeric event. I want these calls to use the project's named values, so the code reads clearly. The values logged and the navigation behaviour must not change.

Today the Pago Aprobar form writes an audit entry when it opens by calling AuditoriaCrear with 53 and 6. It writes a matching entry on exit from the closing handler with 53 and 7, and the comment above the opening call says the two entries pair. After a search, after undoing an edit and after saving, it calls telriZo1.ProximoId(5) to reposition on the current record. These literals carry meaning that the code does not show. Other forms repeat the same numbers, and one already passes GlobalTipoModulo.Generica but still hardcodes 6 for the event.

My plan is to swap each literal for its named equivalent. The module becomes GlobalTipoModulo.Generica. The events become GlobalEventoTraza.MANTENIMIENTO and GlobalEventoTraza.SALIDA, cast to int because that parameter is probably an int. ProximoId gets DataAccion.Clic. I won't touch the signatures of AuditoriaCrear or ProximoId, since that would ripple into every caller. Converting the call sites keeps the change mechanical.

The main risk is a mismatch. I still need to confirm that Generica equals 53, MANTENIMIENTO equals 6, SALIDA equals 7 and Clic equals 5. If they don't, the audit trail or navigation quietly changes. I also need to check that ProximoId accepts DataAccion directly without a cast. The same edit belongs in the other forms using these numbers: Asignación, the Seguimiento screens and Egreso Lote. A search for "53, 6", "53, 7" and "ProximoId(5)" should find the rest. A test should pin down that opening and closing still record 53/6 and 53/7, and that search, undo and save still land on the same record.